The search dialogs (goods receipt, goods return, supplier, discount and others) are near-identical MetroForm copies. Each one repeats the same grid loading, error logging, search-on-Enter, select-button, double-click and row-number code, and differs only in its query, key column and layout tweaks. Any fix or behaviour change has to be made in every copy, and the copies drift. I want each search dialog to keep its current behaviour and public selected-id field, with the shared dialog behaviour written once. Each specific dialog should only state what it searches and which column identifies the chosen row.

Today GoodsReceiptSearchForm is a MetroForm with its own designer-built layout. On load, on the search button and on Enter in txtSearch it runs LoadEntityList. That method trims the search text and opens a DataBaseEntities context. It joins GoodsReceiptMains to Status, filters by SuplierName or SupplierBillNumber, orders by id descending and takes 100 rows. It binds the result to SearchMetroGrid, widens SuplierName to 250 and applies HelperUIFunctions.SetGridStyle. Failures are written through HelperDBAccess.WriteErrorLog in a fixed format. SelectEntity reads GoodsReceiptMainId from the current row, stores it in GoodsReceiptMainIdSelected and closes the form. A double-click on a data row does the same, and RowPostPaint draws row numbers. The return, supplier and discount forms have the same skeleton, with only the query, column names and layout tweaks changed.

The problem is the duplication, not the queries. I want a shared base form, SearchForm, to own the text box, buttons, grid, events, error logging and closing. Each subclass then supplies three things. FindRows takes the context and the trimmed text and returns an IList. KeySelected receives the chosen id. The constructor sets KeyColumn, WideColumn and, where the key should not be visible, HideKey. The supplier and discount dialogs hide their key column today, so they need HideKey. The goods receipt and goods return dialogs show theirs, so they leave it off. Returning a non-generic IList lets the anonymous-type projections stay exactly as they are while the base form binds them to the grid.

I could have had subclasses return an IQueryable and let the base apply Take(100) and ToList. But the ordering and the cap sit naturally with each query, and keeping the LINQ unchanged makes behaviour easy to verify, so each FindRows still materialises its own list. Another option was a single generic form taking delegates. Subclasses are better here because callers construct these forms by type and read the typed public field, GoodsReceiptMainIdSelected, which must survive unchanged.

The constructor must set Name and Text itself because InitializeComponent and the per-form designer layout go away. That means the designer files for these forms have to lose their controls, or they will clash with the base. I need to check that each .Designer.cs and .resx no longer declares SearchMetroGrid, txtSearch or the handlers, and that the form's title text matches what the designer set before. The imports drop to System.Collections and System.Linq. Convert, Keys and MetroForm usage all move into the base.

For edge cases, the base must still swallow and log exceptions rather than crash the caller. It must still do nothing when there is no current row. It must ignore double-clicks on the header row. When the dialog closes without a choice, KeySelected must never be called, so the field stays 0 as the doc comment promises. Setting the width of WideColumn and hiding KeyColumn must tolerate an empty result, where the columns still exist because the anonymous type is known from an empty typed list. I should confirm that the base does the column tweaks after binding, as the old code did.

Tests should pin down a few things. The receipt search still filters on supplier name and bill number and lists at most 100 rows, newest first. Choosing a row sets GoodsReceiptMainIdSelected to that row's GoodsReceiptMainId and closes the dialog. Closing without choosing leaves it at 0. For the supplier form, the id column stays hidden and only active suppliers appear.